The consignee drop-down test does not click an item. It sets the selected control by hand and calls the screen's handler directly. A broken link between clicking an item and the screen filling its fields would still pass. The test should select the customer the way a user does.

Today the test waits for the consignee list to hold at least one item and then takes its single CustomerInfoDropDownItemControl. It then assigns that item to consignee.ReturnControl and calls MinghuiCboReceiver_SetControlDataEventHandler on the screen through reflection. This skips the combo's own click handling. If Item_Click stopped setting the return control or stopped raising the set-data event, the test would not notice. The test is also tied to the name of the screen's private handler rather than to the control's behaviour. Calling Item_Click on consignee, with the item as sender and EventArgs.Empty, runs the real path.

I still need to check that Item_Click raises the event synchronously. The assertions follow straight away with no WaitFor. The test should pin that after the click consignee.Text is 客户甲 and that the two linked text boxes hold 赵一 and 13700000009.

Separately, the drop-down window is not in the control tree, so the combo control now disposes it itself.